Two bugs in employee handling. First, when writing an employee's DB entries to the output table, the column keyed by IO.B(148984) gets the same value as the IO.B(148973) column (employees[iter].C) when it should get a different field. Second, opening the income detail dialog erases an earlier unsaved-changes flag whenever the dialog itself reports no change, so prior edits can be lost without any prompt.

In the loop that fills rows of the IO.B(149211) table for each DB entry where A is non-zero and stgItr is at most 29, both the IO.B(148973) and IO.B(148984) columns receive employees[iter].C. That looks like a copy-paste slip: two different columns getting one identical field. The employee's D field is probably what belongs in the second column. I'll switch it to D. I should still check what D holds, and whether other writers of the IO.B(148984) column use D, before relying on that guess.

In the dialog handler, both branches (TN with flag O, LH with flag M) assign the dialog's flag straight to modified. If the user made edits earlier and then closes the dialog without changing anything, modified goes back to false. Combining with OR keeps an earlier true value and still picks up a change made in the dialog. A test should pin down three cases: an earlier modification survives a dialog that reports no change, a change inside the dialog sets the flag, and a row's two columns now carry C and D respectively.